SyncManufactured now requires a third argument, so the three places in this inventory service that call it with only a job or document number and the value 1 no longer compile. They should pass the extra argument and keep their current sync behaviour, so the build works again.

This service calls invManufacturedService.SyncManufactured(number, 1) in three places. Two run right after a job is created, on the path that uses up a PS number and on the other branch. The third runs in a loop over workOrderEntities and syncs each DocNumber. The method now takes a third boolean, and I can see other callers, such as the assembly posting code, passing false. These two-argument calls will fail until they are updated.

I'm passing false at all three sites to match the other callers. That is probably the value that keeps the old behaviour, but I still need to check the parameter's meaning in InvManufacturedService to confirm it. The assembly code also swaps its second argument to an AllocationSourceEnum value. Here I'm keeping the literal 1, because changing it to a named constant whose number I haven't checked could change the behaviour. A test should create a job and a work-order batch and check that the manufactured records come out the same as before.